The R-tree we use for spatial lookups currently sits inside the LORRAVIA namespace as LORRAVIA.RTree. Other projects such as TunnelDesigner and Examine3 also depend on it. We want it to be its own library under the Dallatix.RTree name, with three-dimensional boxes and R*-style splitting, so every consumer works against one shared implementation instead of a copy tied to LORRAVIA. This file builds a face tree and queries it around points. It has to keep compiling and behave the same once the old namespace is gone, with no change to its query results.

This file imports LORRAVIA.RTree and builds a tree of faces. For each face it takes the first three node ids, computes the bounding box of those points through Utility.ComputeBoundingBox, and inserts a Rectangle built from the X and Y of both corners followed by the Z range. Two later spots build query boxes from a point padded by a margin: minDist100Th in one place, and a scaled increment derived from diag_dist in the other. They call fTree.Intersects and check whether anything came back. All three spots use the fully qualified LORRAVIA.RTree.Rectangle, probably to avoid a clash with another Rectangle type in scope, likely the one from devDept. Once the library moves, that qualified name no longer resolves.

The fix is to swap the using directive to Dallatix.RTree and keep the three explicit qualifications, now pointing at Dallatix.RTree.Rectangle. I could lean on the using directive alone, but the explicit qualification was presumably there to avoid ambiguity, so I keep it. The new six-argument constructor takes x1, y1, x2, y2, z1, z2, which is the same argument order this code already passes, so the calls stay as they are. The new type sorts each range, so corner order no longer matters. It also treats boundaries as inside for intersection, which a point-padded query depends on. I should still check that the tree type this file returns matches what the new library exposes.

Other consumers need the same retargeting. Some use an RTree alias, and one file switches from Contains to Intersects; none of that touches this file. A test should build a face tree and assert that a query box padded around a vertex of a known face returns that face. It should also assert that a box placed away from every face returns nothing, including when it is offset only in Z.